The shop preview panel misbehaves when the player flips through skins quickly. Skin assets load asynchronously, so a slow load for an item the player has already moved past can finish late and overwrite the current preview, or land on top of it. Switching back to the default can likewise be undone by a load still in flight. Every background pattern shown also leaves a sprite behind that is never freed. Separately, the default hold-note end piece stays visible while a custom hold-note skin is previewed. The preview should always show exactly the current selection without leaking.

Right now `UpdatePreview` rebuilds the preview each time the selection changes, and each slot that isn't default starts an `Addressables.LoadAssetAsync` whose `Completed` callback applies its result unconditionally. That covers the skin prefabs spawned under `defaultSkin`, the background pattern texture, and the hold-note bundle. Nothing ties a callback to the update that started it, so completion order decides what ends up on screen. If skin A loads slowly and the player then picks B, A can spawn after B. Reverting to default is worse. The default branch applies immediately and starts no load, so a pending load from the previous choice still wins afterwards.

My fix is a counter that goes up on every `UpdatePreview`. Each load captures the counter's value when it starts, and its callback returns early if the value has changed since. I'm picking this over comparing the loaded address against the current loadout because the address check misses the revert-to-default case, where there is no new address to compare with. It also fails when the player goes A, B, A. A counter is also simpler than trying to cancel or track handles. The hold-note load probably runs inside the same update pass, so it gets the same guard. Whether ignored handles should also be released is a separate question that still needs a look.

The background pattern leaks because every load calls `Sprite.Create` and assigns the result, and the old sprite is never destroyed. Before I replace `bgPattern.sprite`, either with `startingBgPattern` or with a freshly created sprite, I destroy the current one, but only if it isn't `startingBgPattern`, since that one is an asset and not something we made. In the load path the destroy has to happen after the staleness check. Otherwise a discarded load would destroy the sprite that is still being shown. While in the hold-note code, I noticed that `holdStart.enabled` and `holdBody` follow `isDefault` but `holdEnd` doesn't. The default end cap then probably stays visible over a custom skin, so it should be toggled the same way.

Tests should cover several cases. A load that resolves after a later selection must not change the preview. Selecting a skin and then the default must leave the default showing. Cycling background patterns repeatedly must not pile up sprites, and `startingBgPattern` must never be destroyed. The hold-note end piece must show and hide together with the start piece and the body.